The admin dashboard's Refresh button only redraws the window's cached user and ban lists, so it never picks up the room's current roster. The dashboard also goes stale when participants join or leave or the roster changes. Refresh should pull fresh room data from the main window, and the dashboard should stay current as people come and go, so admins act on accurate lists.

Right now the dashboard window's RefreshAdminButton click handler just calls RenderUsers and RenderBanList. Those re-render whatever roomUsers and roleMap already hold, so pressing Refresh never asks the owner for anything new. The controller in this file already gets several callbacks from the owner, such as sendCommand, applyRole, addSystemMessage and clearPublicChat, and wires the window's OnLockRoom and OnUnlockRoom actions the same way. So the natural fix is one more constructor callback, refreshRoomData, kept in a readonly field. I set window.OnRefresh to it during wiring and null it out in the teardown block beside OnClearChat and the others, so a closed window doesn't keep the owner callback alive. The window then raises OnRefresh instead of re-rendering locally. The owner passes its RefreshAdminDashboardData, which pushes the roster back through the existing Refresh path.

Outside this file, the single construction site needs the extra argument. The join, leave and roster-update handlers should probably also call RefreshAdminDashboardData so the dashboard stays current without a click. A test should check that Refresh runs the owner callback once, and that after the dashboard closes, OnRefresh is null.